The C5100 communication class exposes two adapter C-code methods whose public names misspell "Adapter" as "Adpater". The header comments repeat the typo. This makes the API awkward to discover and search for. The methods and comments should be spelled correctly, and existing callers should keep working.

Right now the class in Evdarex.C5100.Communication has two public methods, ReadAdpaterCCode and SetAdpaterCCode. The first asks the C5100 to read an adapter's C-code parameter and the second sets it. Both take an index and a CCode, and both begin with a null check on ccode. Their header comments carry the same misspelling. The typo is only in the names, so the fix is a straight rename to ReadAdapterCCode and SetAdapterCCode, with the comment headers corrected to match. Signatures, bodies and return values stay as they are.

I could keep the old names as obsolete forwarding wrappers. The known caller is in Evdarex.BatteryStore.BL, where a retry loop runs up to _maxRetries times, and I can update it in the same change, so I'd rather not keep the typo alive. I still need to search the project for any other references, including reflection or string-based lookups, before dropping the old names. A compile of the whole solution is the main check. Beyond that, any existing tests of the retry wrappers should still pass, since the behaviour does not change.